In ChangeWild, the local that holds the panel a wild cell resolves to is called panel2. The name says nothing about its role and sits right beside the parameter panel, so a reader scanning the rewrite loop can easily mix up the two. I'd like the variable to have a descriptive name so the method reads clearly. Behaviour must not change at all.

ChangeWild maps the chosen PlayGame.ELEMENT to a PANEL value. WOOD, FIRE, WATER and EARTH map to their matching panels. The NONE case, and any element not listed such as NULL, falls back to PANEL.NONE, though NONE can return false first (the comment says EWILD cells must hold an element). The method then scans the grid and replaces every cell equal to panel with the resolved value. Because that value is named panel2, the line inside the loop reads as if two interchangeable panels are being compared. The comment above it already speaks of "the fixed panel", so I'm renaming the local to fixedPanel. That matches the comment's wording and makes clear that panel is the wild cell being replaced and fixedPanel is what it becomes.

This is a pure local rename. It covers the declaration, the four element cases, the fallback assignment to PANEL.NONE, and the single use in the rewrite loop. No other reference to the local should exist, since it is scoped to the method. The NONE early-return logic, the switch structure and the return values stay as they are. No test needs new assertions. Any existing tests that exercise ChangeWild for each element and the NONE/EWILD rejection should pass unchanged, and running them is enough to confirm nothing shifted.